Two problems show up when building Word tables for the accident emergency plan. First, when a cell is asked to reset its top/bottom or left/right margins, it ends up with two margin definitions: the default one and a second, partial one. Word may read this inconsistently, and the sides that were not reset lose their default values. A reset should change only the flagged sides and keep the defaults for the rest, with one margin definition per cell. Second, one settings object with spacing cannot be reused for more than one paragraph in cell text. Reusing it should work.

Today the cell builder creates the cell properties with a clone of the shared `CellMargins`, a vertical alignment and a width. If `IsResetMarginTopBottom` or `IsResetMarginLeftRight` is set, it builds a fresh `TableCellMargin`, zeroes only the flagged sides, and appends that element too. The cell properties then hold two margin elements, and the second one leaves the other sides unset instead of carrying the defaults. I will take the cloned margin through `cellProperties.TableCellMargin` and overwrite only the flagged sides in place. Because the element is a clone, the shared `CellMargins` default is not changed, so later cells still get the original values. Appending a corrected copy would also work, but editing the element already in the tree keeps one margin and needs no removal step.

In the paragraph-building code around the cell text, `settings.Spacing` is appended as it is. An OpenXml element can have only one parent, so the second paragraph built from the same settings probably fails, or at least conflicts, because the instance is already attached. Appending `settings.Spacing.CloneNode(true)` gives each paragraph its own copy. I will rewrite the comments to match. A later method still appends `settings.Spacing` without cloning. I am not changing it here, but its comment refers to the cell case, which will no longer be true, so I will reword it to describe only that spot. It probably still needs its own look.

Tests should check three things. With either reset flag set, the cell properties hold exactly one `TableCellMargin`. The flagged sides are "0" in Dxa and the other sides equal the defaults. The shared `CellMargins` stays the same after several calls. Building two paragraphs from one settings object with Spacing should succeed, and each paragraph should have its own spacing element.